The weak-current wiring table can only be queried in a few narrow ways today, and the features now being built on it (the system clean-up, the business-layer lookups by ID, bulk edits) have nothing in the data layer to call. I need to list every wiring row together with the texture of its owning element, insert one row, delete rows by their own IDs or by owning systems, and find which systems a set of wiring or element IDs belongs to. The table must also still be created as soon as the data-access object is built.

At the moment the `WeakCurrentDal` constructor takes the `SqliteHelper` singleton and sets `tableName` to `tb_WeakCurrent`. It then hooks `创建表命令` straight onto `AgainLoad` through `SqliteHelper.AgainLoadHandle` and fires `OnAgainLoad()` at once. The existing comment says this hands the helper the table's column definitions. After that the class offers filtered reads, updates such as `UpdateCalcByID`, and `GetIDsByProjectID`. It has no general listing, no single insert and no delete. It also cannot go from wiring to system, even though the business layer and the system clean-up now need every one of those.

I want `创建表命令` to be only a column-definition builder and to have the constructor ask for the table to be created. So the handler becomes a small lambda that calls `sqliteHelp.CreateTable(tableName, 创建表命令())`. This follows what the element-side DAL does with its own `CreateTable` handler, and the comment has to say that the table exists once construction finishes. Going this way means `创建表命令` has to become a plain method that returns the definitions, and it no longer has to fit the delegate's shape. I still need to check its body and return type against what `CreateTable` accepts.

For reads I add a full listing that left-joins `tb_WeakBasicCurrent` on `b.ID = w.basicid` and brings back `TextureID`. I use a left join because a wiring row whose element is gone should still show up, with a null texture, and not drop out. The insert spells out all twenty-three columns, from `ID` and `basicid` through `Sign`, `Result` and `CellInfo`, and binds each one from `WeakCurrentModel`. `@Sign` is bound from the lower-case `model.sign`, so I have to make sure that property is the right one. The column names also have to match what `创建表命令` declares, or the insert fails at run time. The insert returns true when at least one row was affected.

Deletes and system lookup all take arrays of IDs, and I build the `in(...)` list from numbered parameters `@id0`, `@id1` and so on, the same way the system DAL's ID lookups do. I could format the values straight into the SQL, but that means quoting problems. Deleting by system goes through a subquery on `tb_WeakBasicCurrent.systemid`, because wiring only knows its `basicid`. The system lookup accepts IDs that may be either element IDs or wiring IDs. It matches `b.ID` directly or through the wiring's `basicid`, and groups by `systemid` so each system comes back once. It uses the same parameter list twice in the SQL, and I expect named parameters that appear twice to bind to a single value.

There are edge cases to think about. An empty ID array gives `in()`. SQLite probably accepts that and matches nothing, but callers such as the business layer's `DeleteByIDs` pass-through should be checked for how they behave there. IDs that match nothing should quietly delete nothing. The listing has to survive wiring rows whose element is missing.

Tests should cover the following. A fresh object creates `tb_WeakCurrent`. An inserted model reads back through the listing with the correct `TextureID`, and with null when the element is missing. Deleting by system IDs removes only the wiring under those systems' elements. Deleting by IDs removes exactly the listed rows. The system lookup returns one row per system whether it is given wiring IDs, element IDs or a mix of both.